Test method names in the test suite carry prefixes such as J7_, J35_ and J83_, for example J35_GrantGuest or J83_GuestSendsRequest. These prefixes mean nothing to anyone reading a test list or a failure report. They clutter test output, and they get out of sync as features are renamed or merged. I want every test named only for the behaviour it checks, such as GrantGuest or ModsOnThisPc. This should apply consistently across all the test classes, so the suite reads as plain descriptions of what the mod does. No test body or behaviour should change.

The [Fact] methods in this class are named like J7_ConflictWarning, J35_GrantGuest, J35_OldVersionCannotBeAllowed, J83_HostCarriesOutRequestOnce, J36_MapSharedWithGuests, J37_OwnExtraSlots, J40_EachPlayersMods, J41_AntiCheatFlagsSharedMod, J74_ShareMyModList and J78_ModsOnThisPc. The part after the underscore already says what each test checks. The J-number prefix adds only an opaque grouping that a reader cannot decode from the test runner output. Several tests share a number, such as the J83 trio and the J37 pair, so the prefix does not even identify a single test.

I'm taking the prefix off and leaving the descriptive remainder as the method name. I considered renaming to a fuller Given/When/Then style, but the existing suffixes are already readable. Keeping them keeps the change mechanical and easy to review. It also keeps names close to what people already search for. I'm not reorganising tests into nested classes by feature either, because that would mean moving bodies around, and the goal is purely naming.

The same prefixing appears in the other test classes: profile tests (J80_, J81_), startup and key tests (J84_, J1_, J13_, J55_, J82_), moderation tests (J25_ through J30_), gameplay tests (J43_ through J71_) and menu tests (J2_ through J6_). Those get the same treatment so the convention is uniform. I need to watch for collisions once prefixes go. J55_DeleteKeyRemovesWhatILookAt and J55_ClearSpawnsAndDeleteLookedAt sit in different classes and differ after the prefix anyway, so no clash arises. Within this class every stripped name is distinct. In the menu class, names like Theme and Language become bare method names. I'll probably check that they don't shadow a type or static member the bodies reference, since that could change name resolution.

Nothing calls these methods directly, because xUnit discovers them through [Fact]. So renaming needs no other code changes. A test filter or CI script that selects tests by the J-prefixed names would stop matching, and that still needs a look. No new test is needed: the bodies stay identical. The check is simply that the suite still compiles, discovers the same number of tests, and they pass as before.